Uploading a parsed paper has three problems. If the same upload manager is used twice, rows from the earlier upload are sent again with the new one. When the server rejects an upload, the manager returns false but leaves no error text, so callers cannot tell the user why it failed. Knowledge-point rows take their question id from the parsed question's textual ID, and that value is often not numeric, so those rows are lost or fail to build. Each upload should send only its own rows, report the server's reason for any failure, and attach knowledge points to the question row they belong to.

Today `initEntitys` creates each of the six row lists (`_t_zyzx_stxxbs`, `_t_zyzx_twfiles`, `_t_zyzx_stxtxxbs`, `_t_zyzx_xxbs`, `_t_zyzx_styzsdbs`, `_t_zyzx_tob_stxxb_qx`) only when it is still null. The first upload on a manager gets empty lists. Every later upload on that manager appends to lists that still hold the earlier paper's rows, so everything is posted again. Clearing each list in place is one option, but replacing all six with new lists is simpler and cannot miss one. I still need to confirm that `initEntitys` runs at the start of every upload before any rows are added. If it does, this becomes the single reset point, and I'll write a short summary saying so.

The response handling deserializes the server JSON into `UploadResponseJson` items, wraps them in `UploadResponseResult`, calls `Valid`, and returns `rp.Success`. `Valid` counts the upload as successful only when the list is non-empty and every item's code is "0". On failure nothing is written to `Error`, so a caller such as a test assertion that prints `manager.Error` shows nothing useful. I'll add a static helper on `UploadResponseResult` that builds the reason in this order: the exception message if there is one; otherwise the messages of the items whose code is not "0", joined together; otherwise the raw response, or a fixed "服务端无返回" text when the response is empty. On failure I'll set `Error` using the existing "试题上传失败" wording, passing a null exception because this path has none. The exception path in the catch block could use the same helper, but that still needs a look.

The knowledge-point problem is in `createZsd`. It sets `stid` with `int.Parse(question.ID)`, and the comment above the call already warns that this throws when the ID is not numeric. Parsed questions carry identifiers that are not guaranteed to be integers. The row `stid` should point at, and probably does, is the question row's own id, which the calling code holds as the integer `Id`. `splitKnowledgePoint` wraps its work in a try/catch, so a parse failure stops the knowledge points for that question instead of breaking the whole upload. That makes the loss easy to miss.

A more tolerant parse of `question.ID` would not fix this, because it would still reference the wrong identifier. Instead, `splitKnowledgePoint` and `createZsd` will take an `int stid` parameter and stop reading the id from the question. `createZsd` then no longer needs the question at all. Its `stbs` argument ("1" at this call site) and the `knowledgepointid` counter stay as they are. I should check for any other callers of these two private methods and update them to pass the right row id.

Edge cases: a question with no knowledge-point text should still skip creating rows. A knowledge point given only by name, with no id part, should still produce a row. After a failed upload, a retry on the same manager must not resend rows from the failed attempt, which the fresh lists now guarantee.

A test should parse a paper with a unique title, upload it, and assert that `Upload` returns true, using `manager.Error` as the failure message. It should then count the stored question rows exactly and check that every knowledge-point row's `stid` matches an uploaded question row. A second upload on the same manager should add only that paper's rows. A server response containing a non-zero code should make `Upload` return false with that item's `msg` in `Error`.